In report PDF output, text styled with more than one attribute, such as bold plus italic or bold plus underline, comes out as plain regular text when it is drawn with an installed font family. Combined styles should render with every attribute requested.

Further down, this method turns a PdfFontStyle into a System.Drawing FontStyle for installed font families; the CJK path returns a PdfCjkStandardFont earlier and never reaches that conversion. Each check compares the whole value with a single flag using equality. PdfFontStyle is a flags value, so a combined value like Bold | Italic equals none of the single flags. Every check then fails and fStyle stays Regular. Only Regular or a style with exactly one attribute works today.

The fix is to test each bit with a mask, so that (pdfFontStyle & Bold) == Bold is true whenever Bold is part of the value. I could use HasFlag instead, but the explicit mask fits the existing OR-building and avoids boxing. Regular is probably zero, which leaves fStyle Regular as it should. A test should pin down that Bold|Italic and Bold|Underline|Strikeout map to the matching FontStyle combinations, and that single styles and Regular behave as they do now.